The board simulator test helper can tell whether a frame line appeared and how often, but not what bytes it carried. New display tests need to compare what the UI shows against the values the simulated board actually sent, such as signal strength and coil currents.

Today the helper runs the board process and reads the first stdout line to get the port and TTY. A background thread then collects the lines that follow. Count and WaitFor only match substrings, so a test cannot see what a frame carried. I want a way to pull the data bytes that come after a given prefix in the most recent matching line. This prefix would be something like the "-> tcp 555A B1 " frame, and the bytes are space-separated hex. I take the line under the same _lines lock, parse it outside the lock, and return a byte array. That lets callers combine bytes however a frame needs, for example a little-endian value from two bytes. If no line matches, the call throws. Callers poll inside App.Wait, so probably that throw needs a look to make sure it is caught and retried there.

While here, I guard the first ReadLine against null. If the board exits early, ReadLine returns null and the old code fails on .Split with an unclear null dereference. Even with the guard, an empty first line still fails at the fixed split index when parsing the port. Tests should check that the shown values match the parsed bytes. That covers the master signal from the B1 frame and the master and slave coil currents from the DD frame.